Across the app's screens, the helper that checks whether the device is online and the web service answers is called IsConection. That name and the local variable names inside it are misspelled or unclear. I want consistent, correctly spelled naming everywhere the helper appears, so the code is easier to read and search.

In this file, IsConection gets the ConnectivityManager from the Android system service and names it _ConnectionManager. It then tests ActiveNetworkInfo.IsConnected. When that test fails, it returns a local isconection flag that is set to false and never changed. I will rename the method to IsConnected and the manager variable to connectivityManager. The flag only ever held false, so I will drop it and return false directly. The behaviour stays identical.

The same helper is copied into several activities and a login class. Each copy uses its own odd names, such as Myrequest, requestid, responce and reg. I will rename all of them consistently to request and response, and update every call site, including the Task.Run wrappers and the login path, so nothing still refers to the old name. I am deliberately not merging the copies into a shared helper. They resolve the ConnectivityManager differently, through this or through _ownerActivity, and they probe different URLs, so merging them is a separate change. Because this is a pure rename, the test is simply that the project builds and the connected and offline paths return the same results as before.